Reply signature checking treats an unknown scheme character inconsistently. A reply whose signature header is just that character, such as "2", is currently accepted. Any scheme other than "0" or "1" should be rejected, whatever follows it, and a test should cover this.

The method that builds the expected signature starts `hmac` as an empty string. It fills it only when `xSignatureTop` is "0" or "1", then returns `xSignatureTop + hmac`. For any other scheme the expected value is just the scheme character. A header carrying that character alone therefore equals it, and the existing comment even says "2abc" is compared against "2". The existing test only checks "2" followed by a digest, which already fails, so this case went unnoticed.

Rather than add a special case in the comparison, I will have the builder return null when `hmac` is still empty. Comparing against null probably never succeeds, but I still need to look at `CheckSignature` to make sure it handles null without throwing. I will update the comment in both places. The test should assert that a header of just "2" fails, alongside the existing "0" and "2"+digest cases.